Several local variable names in the order-printing and order-handling routes of this module are misleading. The printer driver fetched for printing is called `receipt`. The filtered category list is `CatList`, which breaks local camelCase convention. The composite order item is `compost`, both when it has just been saved and when it is being cancelled. These names make the printing, balance and countermand flows harder to read and review. I want these locals renamed to describe what they actually hold, with no change in behaviour. This is part of a wider naming cleanup across the modules.

In the print route, the code takes the session's orders and turns them into snippets through `TemplateParser.CreateOrderSnippets`. It then looks up the default printer with `PrinterDriversModule.GetPrinterDriverById`, stores the result in `receipt`, and reads `receipt.WinHandle` as the printer name. That value is a printer driver, not a receipt. A reader skimming the route could easily think a receipt object is being printed. I'll call it `printerDriver`, which matches the type and how it is used.

The two balance paths each fetch categories, filter out those flagged `NoOrderPrint`, and store the result in `CatList`. Each path then has two loops over it, one in the single-product branch and one in the flattened branch, where items are sorted into category order before the orphans with negative `CategoryId` are appended. `CatList` is PascalCase for a local, which reads like a type or property. I'll rename it to `categories` in both methods and at all four loop sites. The declarations are scoped to separate methods, so there is no risk of the names colliding.

The save-composite-order route binds a `CompositeOrderItem`, saves it, and fetches it back by `OrderIdName` into `compost`. It then either adds it to the shared session orders, when `Id` is 0, or replaces the matching entry. Finally it serializes it for the log. The return-order route picks the matching session order into `compost`, removes it from the session, deletes it, and later uses it in a background countermand and in the printer-category lookup. The name says nothing in either place. I'll use `savedOrder` for the first, since it is the persisted state read back, and `cancelledOrder` for the second, since it is the item being reversed.

The one subtle spot is the background lambda in the return route. It captures the variable, so every reference inside the closure has to be renamed: the `SendCountermand` list and the `CategoryId` lookup. If one is missed, the build fails; it can't silently bind to something else. I also have to make sure the new names don't shadow anything in scope. `savedOrder`, `cancelledOrder` and `categories` probably don't clash, but I'll check each enclosing method. `printerDriver` sits in a different method from the buzzer code that uses the same name, so that is fine.

I'm choosing plain renames over extracting helpers, even though the category-ordering loop is duplicated across both balance methods and the other variants. Pulling that into a shared function would change structure and widen the review. Here I want a change that is behaviour-neutral by construction. The same renaming pass covers sibling modules, such as `redunderList2`, `tmp2`, `podget` and `bla`. Keeping each edit purely lexical keeps the whole set easy to verify.

There is no behaviour to test beyond compilation. The existing route tests, if any, should still pass unchanged. If I add anything, it would pin down that saving a new order appends to the session and saving an existing one replaces it in place. It would also pin down that returning an item removes it from the session orders. Those behaviours are exactly what a careless rename inside the lambda or the index replacement could disturb.